Closing or re-diffing files in the File Differ main window can throw when a file holder's FileObject is not a COM wrapper, for example when the form runs inside an in-process test harness. Releasing files should clean up without failing.

When the diffed files are released, and again when the merged file is released, the code calls Marshal.FinalReleaseComObject directly on each holder's FileObject. The aim is to make the engine unload the file at once rather than wait for garbage collection. FinalReleaseComObject throws ArgumentException when it is given something that is not a runtime-callable wrapper. So if a FileObject is a plain managed object, the cleanup fails partway through: the holders list is never cleared, or mMergedFileHolder is left set even though the control's MergedFileHolder has already been nulled. That probably happens when the new test harness drives the form in-process.

My fix is to check Marshal.IsComObject before each release and skip the call when the object is not a COM object, then clear the holder as before. Wrapping the call in try/catch would also hide real release errors, so I prefer the check. IsComObject still throws on null, so this guard does not cover a null FileObject; that case needs a look on its own. Tests should open and diff some files, then close or re-diff them, and check that no exception is thrown and that both the holders list and the merged holder end up cleared.